Across several MonoBehaviour scripts, calls are written in a noisy style: `base.transform` where plain `transform` means the same thing, and `SetActive(value: false)` with a redundant named argument. This makes the code harder to read. Clean it up to normal Unity idiom without changing any behaviour.

In MainCharacterModel the costume copy is reparented with `base.transform`. The class derives straight from MonoBehaviour and, as far as I can tell, never hides `transform`, so `base.` adds nothing. Likewise `target.gameObject.SetActive(value: false)` names a parameter that is the only one. I want plain `transform` and `SetActive(false)`. The costume setup and the kill path stay the same: the local position, rotation and scale are still copied after parenting, and the target is still hidden only after its death object spawns.

This is purely about style, so the same edit goes into the other scripts that use the pattern, MapSectionLoopStart and ImpactDistortion, to keep the project consistent. No test needs new assertions. I only need to confirm the scripts still compile, and the existing play behaviour should be unchanged. It is probably worth a search for any remaining `base.transform` or `value:` uses in other files.